The prefabs that the test scene builds for interactables, decorations and NPCs only behave correctly when a test fakes physics messages by calling their handlers directly. When a tank actually drives into them, buttons, bumpers, the slippery block and the falling tree do not react as triggers. Skulls and shards never fall onto anything, and the Krokogator and seeker drone sink under gravity they are not meant to feel. I want these prefabs set up so that real physics drives them, which lets the NPC tests exercise actual gameplay instead of reflection shortcuts.

Right now the scene builder gives each interactable the collider that `Interactable` creates, and that collider is solid. The button and bumper are only meant to react when a tank passes through them, but a solid collider will either block the tank or report collisions where their code expects trigger enter and exit. Up to now this hasn't mattered because the NPC tests push `OnTriggerEnter` and similar messages into components by reflection. I want the tests to drive player one's tank through the props with its stick input, so the prefabs have to be physically correct.

For the push button and pinball bumper, the only fix needed is to make the `BoxCollider` a trigger. The tank can then roll through and raise enter and exit. A test can check that the button's pressed count ends up equal to its released count once the tank is past, and that the bumper's scale and emissive value rise and then settle.

The slippery block needs more thought. The tank pushes it through its trigger, so its collider becomes a trigger too. Its `Rigidbody` is currently fully free, though, so it would either drop through the floor now that nothing solid holds it, or tumble as it is pushed. I'll freeze position Y and all three rotation axes so it slides upright at floor height. Its `movementMultiplierCurve` currently uses the shared `curve.Variable`. The push is the tank's travel in one step times the curve value, and that travel is only about a tenth of a unit, so the shared curve would barely move the block. I'll give it a flat curve at 50 so a push adds up to a few units per second. I prefer a dedicated constant curve to retuning the shared variable, because changing the shared one could affect whatever else reads it.

The falling tree's triggers currently sit on a plain `Rigidbody`. That body would fall under gravity or be shoved by the tank, but the top is supposed to fall by its transform. I'll make the body kinematic and mark the sphere start collider and the top's box falling collider as triggers. Since those components now have to be configured before they are handed to `FallingTree`, I'll add them first and fetch them with `GetComponent` when I wire the fields, so I don't add a second copy of each.

The skull has a collider but no body, so nothing moves it onto anything to shatter. It gets a `Rigidbody`. Each shard also gets a body so it falls after spawning, and its sphere becomes a trigger so `ParticleOnCollision` puffs dust when it reaches the ground layer in the mask. Whether that component reacts to trigger enter as well as collisions still needs a check. The Krokogator moves by setting its velocity and applies its own gravity, and the seeker drone hovers and moves itself, so both bodies need `useGravity` turned off or they will sink. The drone's stun trigger sits at the origin, which puts it at ground level. I'll raise it to 0.6 so it floats at about a turret's height and shots can actually reach it.

With the reflection helper gone from the tests, each behaviour should be pinned by a real run. The tank drives through a button, a bumper and a crate, and the crate's `OnDestructed` should report the tank as the breaker. Separate tests should cover the block sliding when pushed, the tree breaking and landing, the skull shattering into dust, and the NPCs holding their height.